When a card is moved on a shared board, it stays drawn in its old lane until a later shared read shows it landed, so the board looks as if the move did nothing. The shared board should show the move right away, the same way the local board does.

Today `BoardPresentation.For(ShellState)` takes `state.SharedBoard` as it stands, or falls back to the local board's columns, and dresses whichever it gets with the sprint presentation. A move sent to the shared board only shows up once a read brings back a board with the card in its new lane. Until then the card sits where it was, which looks like a failed gesture. The state is gaining `DrawnMoves`, the sent moves the reads don't show yet. `WithSharedReply` drops one once the card has landed or is gone. So the presentation only has to lay those moves over the shared columns through `DrawnMove.Over`.

I'll do this in the presentation and not by rewriting `SharedBoard` itself. That way the shared board stays what the server last said, `SharedWriteDrawn` keeps its meaning, and a reply can still tell whether a move has landed. The local path doesn't change, because local moves go through the host and come back with the read. An empty `DrawnMoves` should give the shared columns unchanged. A test should move a card on a shared board and check that the lane the view draws changes before the next read, and again after it lands, with no duplicate. It should also check that a drawn move whose card has gone does not bring the card back.